When an object has a null entry in its SeqColorRep, SeqText or SeqContent list, marshalling produces a stream the reader cannot follow. The sequence header announces more entries than are actually written, so the reader treats the next field's data as a missing entry, and everything after that is misread. Lists that contain nulls should marshal cleanly: null entries are dropped, and the object reads back with the remaining entries and every later field intact.

Today Marshal writes PutSequenceARGHeader with the list's full Count for SeqColorRep, SeqText and SeqContent. It then loops over the list and calls Marshal only on entries that are not null. Unmarshal reads one tagged object for each entry the header counts, so every null leaves the reader short by one body, and it consumes whatever comes next in the stream. The existing comment even warns about this. The simplest fix that keeps the wire format unchanged is to make the header match what the loop writes. I'll count the non-null entries with LINQ's Count(c => c != null), which needs System.Linq imported, and leave the loops as they are. I could instead write a placeholder for nulls, but that would change the format and would need a matching change in Unmarshal. Dropping nulls means the read-back list is shorter and its positions shift. That seems acceptable, because a null here carries nothing on the wire anyway. A null list still throws, as it did before, and the comment should say so.

The same pattern appears in several sibling ARG classes in this namespace. Each of them needs the same header change and an updated comment, and any file left unchanged would still corrupt its stream. A round-trip test should pin this down. It should marshal an object whose three lists mix nulls with real entries, unmarshal it, and check that the lists hold only the non-null entries in their original order. It should also check that the fields after the lists, such as HasStatus and HasAccess, come back intact. Lists with no nulls should round-trip exactly as before.